On machines whose system locale writes decimals with a comma, lip-sync and idle animation break. Phoneme timings from the synthesis data and the head and eyes speed and range settings are read with the machine's locale. A value like "0.35" then fails to parse or comes out wrong, so the mouth goes out of sync or the settings fail to load. Separately, once the audio passes the final phoneme of a word, the mouth should hold that last shape until the word ends rather than running off the end of the list. Both should behave the same on every locale.

Today every float read in this class goes through System.Convert.ToSingle with no format provider, so it uses the thread's current culture. That covers the phoneme time taken from a[0] while building DC_SynthPhoneme entries, and also head_speed, eyes_speed and the three-part head_value and eyes_value settings. Each of those settings holds two dash-separated ranges and a single value, and the second range and the single value are divided by 100f. The data and the stored settings are written with a dot as the decimal separator. On a locale that expects a comma, "0.35" is probably read with the dot as a group separator or rejected outright. For phonemes, the comment says any failure lands in the catch, so the whole word loses its phonemes. For settings, the catch at the end swallows the error and the head and eyes values that have not been read yet keep whatever they had.

The fix for parsing is to pass CultureInfo.InvariantCulture at every one of these call sites and to add the System.Globalization using. I could set the thread culture once at startup instead. That would quietly change formatting across the whole app, including any user-facing text, and it depends on startup order, so I would rather be explicit where the parsing happens. I am keeping Convert.ToSingle rather than switching to TryParse because the existing catch blocks already define what happens with bad input, and I do not want to change that here.

One edge case needs a look. If some setting was ever saved with a comma on such a machine, the invariant culture treats the comma as a group separator and will probably read "0,5" as 5 rather than failing. I need to check how UserData writes these values to see whether that can happen.

The second problem is in the per-frame phoneme advance. When the current phoneme's time is less than the audio source's time, the code increments curPhonemeIndex first and only then checks phonemes.ContainsKey. On the last phoneme the index moves to a key that does not exist. On the next frame, fetching currentWord.phonemes[curPhonemeIndex] with the indexer would probably throw, unless something earlier in that block guards it, which I should confirm. I will check for curPhonemeIndex + 1 before advancing and only then increment and update curPhonemeID. The last phoneme then stays current until the word ends, and I will update the comment to say so. The pace stays at most one phoneme per frame, because the index still moves at most once per pass.

Other pieces move alongside this. In Synthesis, a failed load of a word's audio or duration file should call SynthesisError when the caller is waiting and the word belongs to the current synthData, so the text shows without voice instead of hanging. In SynthTextTyping, the vertex helper has to be cleared before the rebuilt triangle stream is added, so the vertices are not appended on top of the old ones. Neither change affects the code in this class.

For tests, I want one that sets CurrentCulture to a comma-decimal culture, feeds a phoneme line with a dotted time, and checks that the parsed time matches the invariant value. A similar test should run the head and eyes setting strings through their parsing, including the division by 100f. For the index, a word with two phonemes and audio time past both should end with curPhonemeIndex on the last key, and curPhonemeID should be that phoneme's animID across several more frames, with no exception.